The recycle bin module implements IShellModule but never registers itself as one, so anything that gathers shell modules from the container misses it. The module should be discoverable as a shell module, as the backup/restore module already is.

Today the recycle bin Module derives from NinjectModule and implements IShellModule, but its Load only binds the three recycle bin actions to IDatabaseExplorerNodeAction. No IShellModule binding is made, so resolving IShellModule from the kernel probably never returns this module. The shell's module-level setup is therefore skipped for the recycle bin, even though its node actions still appear.

The backup/restore module already binds IShellModule with ToConstant(this), and I'll follow that pattern. Using ToConstant, not To<Module>(), matters. It registers the instance Ninject is loading, so the container does not build a second Module that would hold different state and could load again. I'll also update the summary comment to say the module registers itself. A test should load the module into a kernel and check two things. GetAll<IShellModule> should include that same instance, and the three actions should still resolve.